GamePoolRandomNewInCircle places every spawned object exactly on the edge of its circle rather than anywhere inside it. The spawn points should be spread across the whole disc around the center, with the radius as an upper bound and the center's z kept. Scattered spawns like gem rain should fill the area, not form a ring.

Right now the J37 test for GamePoolRandomNewInCircle checks that each Gem sits at distance 2 from the center (1, 2, 0), matching the radius to four decimal places. That pins down the behaviour I think is wrong: a random point "in circle" is being projected onto the rim, probably by normalizing the random direction or using an on-circle helper. The action should pick a point inside the disc of the given radius, offset in x and y only, so z stays at the center's z.

The interval, count and stop-on-leave behaviour stays as is. The test still expects two live objects after STOP. Its assertion should now check that each Gem's distance from c is at most 2 and that z equals c.z exactly. A tolerance-based distance check no longer makes sense, since points are random inside the circle. I'll rename the test from "on_the_circle" to "in_the_circle". Points near the center are valid. The check uses <= so that a point landing on the rim still passes.